The frame-receive test fixture lets each fake backend server override its frame width and height, and only the proxy-mode UIG test uses that, asking for 1280×720. Every server should use the fixture's standard frame dimensions. The proxy test checks how UIG info goes through the pipe, not resolution handling, so its own frame size is an extra variable. One fixed size keeps the helpers simpler and the tests consistent.

Right now `Serve` takes optional `width` and `height` that default to the fixture's `Width` and `Height` constants. It builds the payload with `RedFrames(width, height)`: a luma plane of 81s at width×height, then two quarter-size planes of 90 and 240, with the whole frame doubled. The same values go to `VideoBackendServer`. The only caller that overrides them is `ProxyMode_SetsTheUigUpThroughThePipeAndAgainWhenItChanges`, which passes 1280 and 720. I'm dropping both parameters, so `RedFrames` reads `Width` and `Height` directly and `Serve` passes the constants through. A fixed size that can't drift per test is easier to reason about than an option used in one place.

The plane sizes use `Width * Height` and `Width * Height / 4`, and since every other test already uses the constants, nothing changes for them. The proxy test now gets frames at the fixture size. I need to check that nothing in that test, or in how the receiver handles proxy mode, depends on 1280×720 specifically. Its assertions should be about the UIG data sent over the `FrameProxy_127.0.0.1` pipe, initially and again after the UIG changes. In `FrameReceiver` I'm also moving the plugin case so the UIG URL is copied into `web_server_address` before the IP and port are set. That probably makes no difference in behaviour, but the plugin-path tests should still pass afterwards.